The temperature widget's code is cluttered with casts that do nothing. The layout code casts values to int that are already whole numbers, and the update code casts the telemetry car object to CarCommonBase before every one of its thirteen tint lookups. The noise makes the layout maths and the tinting hard to read, and it hides the casts that actually matter. I want these redundant casts gone so the code reads plainly. Label positions and the colours chosen for brakes, engine, tyre carcass and tyre surface must stay exactly as they are.

The widget does two kinds of work that suffer from needless casts. In layout, the vertical position of the tyre carcass labels in a tall component is built from `(int)(tempIconSize / 2) + tempTextHeight`. In the update path, each of the thirteen tint assignments reaches the car through `((CarCommonBase)telemetry.Car)` before it reads a brake, tyre, tyre surface or water temperature, casts that to int and passes it to the matching colour function. None of this is wrong. It is just heavy to read, and it buries the arithmetic and the data flow.

First, the layout cast. The neighbouring lines already treat `tempIconSize / 2` as an integer. The X positions use it without a cast, and so does the trailing `- (isTallComponent ? tempIconSize / 2 : 0)` term on the second Y line, and all of them are assigned to int locals. That term assigns to an int with no cast, so it can only compile if `tempIconSize` is an integer type. The division is therefore already integer division, and wrapping it in `(int)` changes nothing. Dropping the cast leaves both Y values identical, including the odd-size case, where truncation happens either way.

The car cast needs more care. An upcast to the declared type, or to a base of it, is a no-op at runtime. If `telemetry.Car` is declared as an interface or as a base type, though, the explicit cast is a checked downcast that can throw. I still need to look at how the `Car` property is declared. If it is declared as CarCommonBase or something derived from it, the cast adds nothing, and `FrontLeft`, `FrontRight`, `RearLeft`, `RearRight` and `WaterTempC` resolve through the declared type. I also want to check that no derived car type hides these members with `new`. If one did, going through the declared type could bind to a different member than going through CarCommonBase, and the tints would quietly read other values. Provided neither of those holds, accessing the car directly is the plain fix.

I considered pulling the car into a local at the top of the tint block, so it is referenced once instead of thirteen times. That would also cut the noise. But the task is only to remove casts that do nothing, and leaving the lines otherwise alone keeps each one easy to compare with the one before. The `(int)` casts on the temperatures stay, because those are real narrowing conversions from whatever the temperature fields hold to the int the colour functions take. The tinting order must not change either: pieces are tinted first, and the icons copy their tint afterwards, as the existing comment requires.

The same kind of cleanup is happening in other widget files. There I have to judge each cast on its own types, because removing a float cast around a division can turn float division into integer division and change results. In this file only the two kinds of cast described above are in scope, and both are value-preserving under the conditions I have set out.

A test should pin down that nothing visible moves. For a tall and a wide component, with both even and odd icon sizes, the tyre carcass label coordinates should match what the current code computes. For a fixed telemetry sample, each brake disc, the engine, and each tyre carcass and surface piece should get the same tint as before. The icons that copy those tints should still match their car pieces after an update.